The hydraulic routing services hard-code their geometric thresholds as bare numbers inside the logic: the ceiling-void height, the minimum rise, and the hood clearance and limits. Tuning any of them means searching several files. They should be adjustable from one shared configuration place without changing behaviour.

In this file two literals decide classification. The ceiling-void check returns true when p.Z minus the highest floor level no more than 0.33 ft above it is at least 4.43 ft. The rising fallback accepts a neighbour whose Z exceeds the node's by more than 0.5 ft when no connector answers. The hood code elsewhere has the same problem with its 0.1 ft box margin, 5 ft radius, 8-element cap, 0.26 ft bridge distance and 12-step depth. I will route all of these through named members of HidConfig, ENTREFORRO_COTA_FT and SUBIDA_MIN_FT here, rather than adding local consts per file. Local consts would still scatter the values and let copies drift apart.

The operators must stay exactly as they are: inclusive at the ceiling-void bound, strict at the rise bound. The config values need to match the former literals, which I still have to check. The comments that quote numbers will go stale if someone retunes a value, so they deserve a look. A test should confirm identical results at the old values, including a point exactly 4.43 ft above the floor, which must count, and a rise of exactly 0.5 ft, which must not.